This menu-style button control draws its icon and caption in the wrong place whenever only part of it is repainted. When something briefly covers a corner of it, or only a strip is invalidated, the icon and text jump upward or get squeezed, and the control looks broken until it is fully redrawn. The layout should depend only on the control's own size, so a partial repaint looks the same as a full one. Each paint also leaves a brush and a string format behind, which adds GDI handle pressure over time. That should stop.

In the paint handler, every layout number comes from e.ClipRectangle. The icon's vertical position is half of the clip height minus SystemInformation.SmallIconSize.Height. The text rectangle is centred on the clip height. The test that decides whether to centre the caption to the right of the icon uses the clip width. The clip rectangle is only the area being repainted, not the control. After a partial invalidation it can be a few pixels tall or narrow, so the computed offsets are wrong. Because the Graphics is already clipped, the visible slice then shows pieces of an icon and caption drawn out of place.

The fix is to lay out against ClientRectangle everywhere e.ClipRectangle is used now. That covers the image y offset in both the Enabled and disabled branches, the default textRectangle, the width check against imageOffset, and the wide-control textRectangle, including its width term. I still draw the whole layout on every paint and let the Graphics clip do the trimming, because drawing one icon and one string costs almost nothing. The alternative of translating by the clip origin would still use the wrong size. The comment's worked example keeps its meaning, since it now describes the real control width.

While I'm in here, the enabled DrawString creates a new SolidBrush on every paint and never disposes it. I'll switch to SystemBrushes.MenuText, which is the same colour and is owned by the system, so I must not dispose it. The StringFormat built for the caption is also never released. I'll dispose it after the enabled or disabled draw call. A using block would also work, but an explicit Dispose at the end of the block is enough here.

A test should invalidate a small sub-rectangle, for example the bottom few rows or the right half. It should confirm the rendered pixels match a full repaint, in both the enabled and disabled states. It should also cover a narrow control, where the centring check fails, and a wide one, where it succeeds, and confirm that handle counts stay flat across many repaints.